The drone's target-picking code resets its index to zero and then adds a random offset in a separate step. It does this in two places. This reads as if the zero matters when it doesn't. I'd like each wrap-around written as a single direct random pick, with drone behaviour unchanged.

In AIDroneScript, CurrentTarget is advanced by Random.Range(0, 26). If it reaches or passes Targets.Length, it is set to 0 and then incremented by Random.Range(0, Targets.Length). The same logic appears twice: once in setup before NMA is fetched, and once in the later block that ends with NMA.SetDestination(Targets[CurrentTarget].position). Adding a random value to a freshly zeroed int just gives that random value, so the two statements collapse to one assignment. With the integer overload of Random.Range, the result stays between 0 and Targets.Length minus one, exactly as before.

I'm changing both sites the same way so they don't drift apart. I'm keeping them inline rather than pulling them into a helper, because the edit is only meant to remove the redundant step and the surrounding logic stays as it is. This is a pure readability change, so a test only needs to confirm that after a wrap, CurrentTarget still lands in the valid index range and SetDestination still gets a real entry from Targets.